Queue totals from the Apollo queue listing should count only category entries that actually carry a count. A queue's category list can hold entries that are not counts, and the total must still be the plain sum of the counted ones, as before.

Today, when a new queue line starts and again after the loop for the last queue, the parser sets currentInfo.Count to the sum of Count over every entry in currentInfo.Categories. The comment describes the intent: the queue line's own count is stored as category 0, so a line of 5 with categories of 2 and 3 totals 10. The category list is probably now typed more broadly, so not every entry is a counter. Summing over all of them no longer fits. I filter with OfType<GdsQueueCategoryInfoCounter>() before summing, so only counter entries contribute. That seems clearer than giving non-counter entries a dummy zero count.

Both places that compute the total need the same filter. The same fix is also needed in CrypticGetAllQueuesFunction, which builds queue totals the same way. If a queue has no counter entries, the sum of an empty sequence gives 0. A test should pin down the 5 + 2 + 3 = 10 case. It should also check that a non-counter category leaves that total unchanged, and that the final queue after the loop is totalled the same way.